When saving only the newly added dictionary lines, the code is hard to follow. The variable named as the "old version" of the dictionary actually collects the new entries, and a dictionary is created only to be thrown away. The names should say what each dictionary holds, and the saved result must stay exactly the same.

In the ТолькоДобавленныеСтроки branch, the code loads the dictionary stored at LocalDictPath("") into a variable named сохраняемыйСловарь. It first assigns that variable a fresh StringDictionary that is never used. It then walks tr.ЛокальныйСловарь and copies every key missing from the loaded file into стараяВерсияСловаря. That collection is what gets passed to OnlineTranslator.SaveDict for LocalDictPath(dlg.Словарь). So the names are the wrong way round. The "old version" holds the additions, and the "saved dictionary" is really the previous file contents used only for the membership check. That invites mistakes, such as someone saving the wrong collection.

I'll keep the logic intact and fix only the naming. The loaded file becomes стараяВерсияСловаря, assigned directly from LoadDict without the extra allocation. The collected entries go into a new variable, добавленныеСтроки, and that is what gets saved. I won't restructure the loop or touch the else branch. A test should confirm that only keys absent from the LocalDictPath("") file are written to LocalDictPath(dlg.Словарь), with their values from the local dictionary.